When saving in an editor fails, a modal "Speichern fehlgeschlagen" box pops up with the server's raw message. Several validation errors end up in one block of text. If someone else saved the same object in the meantime, the user gets the error and is stuck: reloading throws away their edits, and saving again fails again. A deleted object is not marked as deleted in its editor. The actions set up for an object's type (open a program or an address built from its values) are not offered in the editor at all.

Save problems and the object's state should appear as notes above the fields. A concurrent save should be merged so the user can carry on, and the type's actions should be in the toolbar.

Today the save path in EditorViewModel catches FaultException and calls ShowDialog with a TaskDialog. The dialog has the caption "Speichern fehlgeschlagen", an instruction of the form "<entity> kann nicht gespeichert werden", and ex.Message as its text. Every failure looks the same. A validation fault with several errors and a fault caused by a stale ModifiedAt give the user the same box and nothing to act on. Load only builds Controls, sets IsChanged and requeries commands. Nothing describes the state of the loaded object, and there is no hook for per-type actions.

I want an Annotations collection on the view model that the view shows above the fields. Load fills it from a virtual GetAnnotations. The base version yields an AnnotationDeleted when SourceObject is INotDeletable with DeletedAt set, and subclasses can add their own notes. When a save fails, Annotations becomes GetAnnotations concatenated with the notes of the fault, so the object's own notes stay visible. AnnotationFault.FromFault turns a fault into notes: validation errors split into the first error plus an aggregate of the rest, and any other fault shows its message. I prefer this to making the dialog smarter because notes stay next to the fields while the user fixes them. The dialog-based editor gets the same treatment through its own annotations.

The harder case is a save refused because someone else saved first. Refetching only makes sense for an existing object whose EntityDisplay is set and whose SourceObject implements IHasChangeData. It also makes sense only when the fault is neither a ValidationFault nor an EntityNotFoundFault. In every other case I fall back to FromFault. If the refetch via Get(id) itself throws a FaultException, I also fall back. If the saved ModifiedAt equals the one I sent, the fault had some other cause and FromFault applies too.

Otherwise I collect the control items whose PropertyInfo belongs to the saved type and ask each one for GetChanges against the saved value. A conflict means a changed field that the user also changed (HasChanged). Each item then takes the saved state, through IMergesChanges.MergeChanges for items that can merge collections and through TakeSavedValue for the rest. Those methods live in the control items and still need a careful look, to confirm that they keep the user's own edits and only take over fields the user did not touch. Copying ModifiedAt and ModifiedBy onto the sent object lets the next save go through. The result is one AnnotationConcurrentModification carrying who saved, when, whether there is a conflict, and the list of changes.

For actions, Load sets Actions to empty for a new object (id 0). Otherwise it takes EditorDto?.Actions and falls back to Service.Instance.Client.GetEditorActions(SourceObject) when that is null. ExecuteActionCommand takes the EditorActionDto as parameter and runs it through EditorActionExecutor inside SafeExecutor.ExecuteAsync, enabled only when id is not 0. The view needs a toolbar entry bound to Actions and an annotations area bound to Annotations. The PersonEditor and the other editors probably need their XAML adjusted, and the server has to deliver the actions.

A test should pin FromFault without touching WPF. With three validation errors it should yield two annotations: an AnnotationError with the first message and an AnnotationAggregateError counting two. A single error should yield one AnnotationError, and a plain FaultException should yield one AnnotationFault carrying its message. The merge path depends on control items and a service call, so it is harder to cover in a unit test. Where it can be covered, it should check that an unchanged ModifiedAt produces only the fault notes.